The model layer relies on the Fody IL-weaving package for its [Reactive] properties, so change notification only happens as a post-compile weaving step. We want the `Entity` base and the other reactive model classes to get their notifying properties at compile time instead. Their observable behavior must stay the same.

Right now `Entity` takes its `Reactive` attribute from ReactiveUI.Fody.Helpers. Its `Id` is a plain auto-property, and the weaver rewrites it after compilation so that it raises property-changed. To move to ReactiveUI.SourceGenerators I switch the using to that namespace. The generator emits the backing field and the notifying accessors into another part of the type, so `Entity` has to become `abstract partial`. `Id` becomes a `partial` property whose declaration I keep as `{ get; set; }`.

The other reactive model classes need the same treatment, and so do any nested classes in files that use the attribute. That covers `Game`, `GameTeam`, `AtBatEventBase` and `ZoneSprayChartVisualSettings`, plus the Fody package reference and its weaver config. Partial properties probably require a recent C# language version, which I still need to confirm. `Game` declares properties with hand-written get/set bodies and also marks them reactive, so I should check how the generator handles those. A test should assert that setting `Id` raises PropertyChanged exactly once and that `Equals` still compares correctly.